When the headless player runs a script line, it advances simulated time until the screen is idle. A request still travelling to a server doesn't count as busy, so the script moves on before the reply arrives. Scripted runs should wait for outstanding server replies.

Right now Main sets up the quit handler, calls Start and then EngineLoop.RunUntilIdle. After each script line the loop keeps running in simulated time until the screen is idle. Idle is probably decided only by the sources EngineLoop already knows about. A network request takes real wall-clock time, so two things go wrong. The loop can consider itself idle while a message is still queued or a loading spinner is up. And running simulated frames as fast as possible would burn through any timeout before the reply could possibly land.

My plan is one predicate that is true when NetManager.HasMessageToRequest() reports a queued message or when the TcpLoadingPanel or HttpLoadingPanel instance IsShow(). I add it to EngineLoop.BusySources. I also hook OnFrame so that each frame sleeps about 33 ms while the predicate holds, which keeps frames near real-time pace. I'm relying on those panels being shown exactly while a request is in flight, and that still needs a check. I also need to confirm that GetInstance() is safe to call before Start runs. A test should check that a line which triggers a request only returns once the reply has been handled.